The number buttons created in the bulk-number generator hold only the bare number in HiddenValueMe. Buttons created elsewhere hold a "prefix;number" pair. Code that reads these values cannot treat generated numbers like the rest, so the generated buttons should carry the same "-1;" prefixed form.

Right now the two loops that build toggle buttons here store HiddenValueMe as just Convert.ToString(current) or Convert.ToString(new_number). These are the loops that count up to `to` or generate new_number values up to CountNumber. In the other view model, buttons for a typed or imported number are being switched from "False;" plus the number to "-1;" plus the number. That looks like a code slot, matching Person.Code = -1 for numbers that have no contact behind them. Whatever splits HiddenValueMe on ';' probably takes the second field as the number. A bare value would then break or shift, so these buttons need the same "-1;" prefix.

I'm adding the prefix only to HiddenValueMe. Content and Width stay the plain number, so what the user sees and the button size do not change. The consumer that splits on ';' still needs a look to confirm it reads index 0 as the code and index 1 as the number. A test should check that a generated button's HiddenValueMe equals "-1;" followed by its Content, in both loops.